When a track mast is loaded from the database, several of its identifiers come back wrong. The trolley calibration and orientation ids land in each other's fields, and the backsight id holds the tribrach id instead of the real backsight reference. Loaded masts should carry the same ids that were stored, so that downstream lookups reach the right records.

The load routine selects columns in a fixed order: trol_id at ordinal 17, trol_cal_id at 18, ori_trolley_id at 19, tribrach_id at 20, then job_id, ref_track_id and alignment_id. The reader assigns ordinal 18 to TrolleyOrientationId, 19 to TrolleyCalibrationId and 20 to BackSightId. So calibration and orientation are swapped, and BackSightId gets the tribrach value. The query never selects backsight_id at all, so the real value cannot be read yet.

I'll append backsight_id to the end of the select list so the existing ordinals stay put. After the three trailing columns it lands at ordinal 24. Then I map 18 to TrolleyCalibrationId, 19 to TrolleyOrientationId, 20 to TribrachId and 24 to BackSightId. Appending is safer than inserting in the middle, which would shift every ordinal after it. I still need to check that the table actually has a backsight_id column, and whether the matching save or insert path writes these columns in the same order. A round-trip test should store distinct values for all four ids and assert that each comes back in its own property.